The same lookup that finds which dice object is currently in the scene, by trying "Dice" plus each colour, is written out twice: once where the roll command picks its target and once where the screen text is built. Both places should share one definition, so that the die the player rolls and the die shown on screen cannot drift apart.

Right now the roll command and the screen renderer each run an identical expression. It maps Scenes.Colours to GameObject.Find("Dice" + colour) and takes the first non-null result. Nothing goes wrong today because both copies agree. But if one copy changes, say a different name prefix or a different order of colours, the "roll" command could target a different die from the one printed on the "Dice…: faces (roll)" line. That mismatch would be confusing and hard to spot.

I am pulling the expression into a small static helper in the same class, ShownDice, and calling it from both places. Behaviour stays exactly the same: the same colour order and the same first-non-null choice, and it still returns null when no dice object exists. Both callers already handle that null, since the renderer checks dice != null and the roll branch just assigns target. A test should check that with one die present, the die named on screen is the object "roll" clicks. With none present, the screen should omit the dice line.